The two fiscal queries, GetLjEntFiscalItemNoAssociations and GetLjEntFiscalImpostoNoAssociations, run their custom query authorization by hand in the wrong cases. They run it only when the current operation is the query itself or its Json variant, which the framework pipeline already checks. They skip it when the query is reached from another operation or with no authorization or service context. The hand-run check should cover every call that the pipeline does not already cover, matching the other ETL services.

Today each method runs its hand-written gate only when IsSecure is false, the authorization context, service context and operation all exist, and the comma-wrapped operation name is in that query's own list. In that case the pipeline already evaluates the auto attribute, so the manual Authorize call repeats work. In every other case the manual check never runs: when another operation of this service calls the query, or when any context or the operation is null. The condition is the inverse of what is intended. The sibling services I am changing alongside this one (clientes varejo, entradas2, produtos, estoque produtos, ctb exceção imposto) use the form "run unless contexts exist and the name is listed", so I use the same form here.

I keep IsSecure == false as the outer test and negate the whole contexts-and-listed conjunction. Negating only the Contains call is not enough, because a null context or null operation would still skip the check. The comma wrapping stays, so a name that is only part of a listed one, such as a prefix, still counts as unlisted and gets the manual check. The null guards still matter inside the negation, since short-circuiting stops Operation.Name from being read when Operation is null. With no context at all, the check now runs. I still need to confirm that the two auto attributes' Authorize handles a null AuthorizationContext. I also update the item query's comments to describe the new gate. The Imposto comment says "same gate", so it stays accurate.

Tests for each of the two queries should cover these cases. Called as its own operation or Json variant, the manual Authorize does not run. Called under another operation name, including a prefix of a listed name, it runs. With null contexts or a null operation, it runs. A non-Allowed result stops the call. Once a check passes and IsSecure is true, a second call on the same instance skips the check.